The reminder-creation flow lets the user set a product, frequency, duration and dose, but not the time of day the reminder starts. A saved reminder carries no start time, so users cannot say when to take the first dose. Users should be able to pick a start time when adding a reminder, and see it in the reminders list.

The reminders test today taps "Mis recordatorios", adds a reminder, searches for paracetamol, chooses the product, sets FrequencyPicker to 12, DurationPicker to 3 and DosePicker to 2, then saves. The saved line has no time, so the assertion goes straight from the product text to "| Dosis: 2 | Cada: 12 |". I am adding a time step before the frequency picker ("pick time 08:30") and having the list show the chosen time between the product and the dose.

The test should pin down the exact formatted output, "08:30 a.\u00A0m.". Spanish culture formatting puts a no-break space inside "a. m.", so the expected string needs \u00A0 rather than a plain space, or it will fail even when the feature works. The test harness probably needs to handle the "pick time" command, and the reminder view and page need to send and render the time. Those parts still need a look. The other assertions, the success message, returning to RemindersPage and the product line, stay as they are.